When adding a plugin type, a failure from the environment settings server (or a missing manager) leaves the new plugin type sitting in the local collection even though the server never stored it. The local list should stay consistent with the server, so a failed add must not leave anything behind locally.

Right now the add path first puts newPluginType into the local list through Add(newPluginType, true). Only then does it call EnvironmentSettingsManager.EnvironmentSettingsServer.AddPluginType, or throw Resources.assertPluginTypeCollection when the manager is null. If either of those throws, the exception propagates and the item is left in the local collection, and the existing comment says so plainly. The client then shows a plugin type the server doesn't have. A retry would also hit the duplicate check and throw errorDuplicatePluginType.

I'll keep the order as it is, local add first and then the server call. Reordering would change what the server sees relative to the local index. Instead I'll wrap the server call and the null-manager throw in a try/catch. The catch calls Remove(newPluginType, true) and then rethrows with a bare throw, so the original exception and stack trace are kept. Sort is still skipped on failure. I'll update the comment to match the new behaviour. A test should make the server call throw, and also cover a null manager, then assert that the exception reaches the caller, the collection no longer contains the item, and a second add of the same type gets past the duplicate check.